The code that finds or creates the very hidden "HIDDENSHEETNAME" worksheet is out of step with the rest of the add-in. It still refers to the old way of reaching the current workbook and to the old location of the serialized data table folder, while other parts of the add-in now use a different workbook accessor and folder helper. It should look up and create the hidden sheet in the workbook the user is working in. When it re-saves existing data tables for that workbook, it should read the same folder where those tables are actually stored.

Sheet() walks EvrovoDataTables.Workbook.Worksheets and returns the sheet whose upper-cased name equals "HIDDENSHEETNAME", or null. The creating method calls Sheet(), and if nothing is found it remembers the active sheet and adds a new sheet after the last one. It names the new sheet, makes it very hidden, and then re-checks serialized tables. It opens a DirectoryInfo on Utility.Utility.DataTableFolder, deserializes each file, and calls Save() on any table whose workbook field matches the workbook's Name. The add-in is moving to new accessors: other files now go through Globals.ThisAddIn.Application.ActiveWorkbook instead of older fields. So the references here to EvrovoDataTables.Workbook and Utility.Utility.DataTableFolder are probably stale, or will no longer line up with where data is kept.

I'll switch every workbook reference in this file to EvrovoDataTables.ActiveWorkbook. That covers the null check, the worksheet loop, ActiveSheet, the Worksheets.Add call with its last-sheet argument, and the Name comparison. I'll take the folder from XMLConfigLoader.XmlFolderPath(). I'm keeping the existing logic rather than reshaping it, because the goal is only to point at the right workbook and folder. The folder matters most. If the path here differs from the one the serializer writes to, the re-check quietly finds no matching tables, and nothing warns about it. I still need to confirm that XmlFolderPath() is the same folder the tables are saved into.

A test should cover three things. First, an existing hidden sheet is found regardless of its name's case. Second, a fresh workbook gets the sheet appended after the last sheet and the user's sheet is active again afterwards. Third, only serialized tables whose workbook name matches the current workbook are saved, and non-table files in the folder are skipped without error.